Two end-to-end tests of the Detect New Files dialog cover nearly the same ground. Each creates a repository, logs in, makes folders and files, and toggles a folder's check box in the tree. One checks that unchecking a folder takes back each of its files. The other checks that unchecking folder "s" leaves the pending file of its sibling "sx" alone. Running both costs two repository setups and keeps two long copies of the same boilerplate. Please fold them into a single test that still pins down both behaviours, so the suite is shorter and quicker without losing coverage.

Right now there are two Fact tests. DetectNewFilesUncheckingAFolderTakesBackEachOfItsFiles builds a repository, commits $/dn, and points a working folder at it with a.txt and b.txt. It then toggles the root tree node through the non-public TriStateTreeView.Toggle method twice, by reflection. It expects PendingItems to hold 2 after the check and 0 after the uncheck. The sibling test DetectNewFilesUncheckingAFolderKeepsTheFilesOfASiblingWhoseNameItBegins uses $/ds with subfolders s and sx and one file in each. It checks everything, unchecks $/ds/s, and expects the remaining pending items to be exactly $/ds/sx/b.txt.

Nearly all of both bodies is the same setup: the VAULT_E2E_URL assertion, the GUIClientInstance login, the AdminProxy repository creation, SetActiveRepositoryID, the folder commits and SetWorkingFolder. The only things the first test adds are "more than one file under the folder" and "uncheck removes all of them". The sibling test nearly covers that already, except that s holds a single file. With one file, a bug that removes only the first or last child of the unchecked folder would still pass.

So I drop the first test and strengthen the second. I add a second file, c.txt, under s, next to a.txt. The test now has two files in the folder being unchecked and one in the sibling whose name begins with the same prefix. The count after checking everything goes from 2 to 3. The expected state after the uncheck stays the single element $/ds/sx/b.txt. That one assertion covers both claims: both of s's files are gone, and the sx file stays. I rename the test to DetectNewFilesUncheckingAFolderTakesBackEachOfItsFilesAndNoneOfASiblingWhoseNameItBegins and update the inline comment to say both files go and b.txt stays.

I could keep the standalone test and just trim it. But it would still need its own repository, and its assertions would be a subset of the merged one. I could also merge the other way, adding a sibling to the $/dn test. The $/ds test already has the two-folder layout and the code that collects the pending item names, so extending it is the smaller edit.

One edge case to keep in mind: the order in which PendingItems reports names after the uncheck. Only one item remains, so the ordering of the array compared against the expected array does not matter here. The check count of 3 also depends on the dialog finding all three new files when the root is checked. That holds as long as detection walks both subfolders, which the existing assertion of 2 already relies on.

Nothing outside this test file needs to change. The merged test has to pin down three things. After checking the root, all three new files are pending. After unchecking s, none of its files remain and the file in sx is untouched. It also matters that both the first and any later file of an unchecked folder are taken back.